The SFTP client code refers to the session object and to status replies under several inconsistent type names across files. This makes the code hard to follow. The session and status-reply types should each be referred to by one consistent name everywhere, with no change in behaviour.

In this file the session is held as an SftpChannel. It appears in the local captured under the lock on ds and in the field dh, which is created with this, df and dm before its Timeout is set. In the tracing logic, a received packet of type 101 is cast to SftpPacket_Status_Recv to check whether Code is 0. Other files already refer to the same concepts as SftpProtocol, SftpStatus, SftpResponseStatus and SftpHandle. The cause of the confusion is one type being used under many names, not any difference in logic.

I am renaming the session references to SftpServerSession and the status cast to SftpStatusResponse. The other files adopt the same names, along with SshFileHandle. I am not adding aliases or adapters, because that would keep the duplicate names alive.

The trace demotion stays the same. A status reply with code 0 to a type 6 request is still logged at Verbose. The other files that still use the old names need a look. A build plus the existing trace-level tests should confirm the change is a pure rename.